In ordered mode, a visit-location quest misbehaves when a data goal has no matching scene object. Such a goal still sits in the ordered sequence and can become the current target, so the player may be sent to a place that does not exist. The goal total can also disagree with the order. An empty goals list crashes setup outright. Ordered quests should only track goals that exist in the scene, and setup should survive having none.

Right now `totalGoals` is always `goals.Count`, the scene objects whose names matched a data goal. In unordered mode that is intended, and two scene objects sharing one name both count. In ordered mode the code still queues every entry of `VisitLocationQuestType.goals` into `questGoalData`, whether or not a scene object matched it. Then it calls `Dequeue` unconditionally, which throws on an empty queue. So a missing location can become `currGoal` and probably leaves the quest stuck. The total is counted in scene-object terms while the queue is in data-goal terms, and the two can drift apart.

I'll keep unordered behaviour exactly as it is. In ordered mode I'll count and enqueue only those data goals that have at least one scene object with the same `goalName`, compared case-insensitively. List order stays as it is. A data goal matched by two scene objects therefore counts once in ordered mode. I'm using the same name test for the count and for the queue so they agree. When the queue is empty, `currGoal` becomes null rather than throwing. The code that later reads `currGoal` probably needs checking for null handling.

Tests should cover these cases:
- an ordered quest with one unmatched data goal, where the total and the first target skip it;
- duplicate scene names, counted once when ordered and twice when unordered;
- an empty or fully unmatched list, which must not throw;
- names that differ only in case, which must still match.